In the print settings window under Mono, choosing the documents grid's empty new row and then leaving it throws an exception, because the printers grid ends up on a row of a list that has just emptied. The window has to keep working when that row is chosen, and Save has to store only the filled rows.

When the documents grid's current row changes, the printers grid is bound to that document's printers through sourcePrinters. Mono's DataGridView adds its empty row to the data. So choosing the documents' new row gives the printers grid a list with no items. Mono's grid still keeps its old current row for that list and throws when it uses the row. Nothing in PrintController moves the printers grid off that row before the list changes underneath it.

I'll handle sourceDocuments.CurrentChanged and set sourcePrinters.Position to 0, but only when sourcePrinters.Count > 0. The guard matters because when the list is already empty there is no valid first row to move to. This does not touch the save logic itself. Whether Save drops the documents' empty row as well still needs a look, because the test now asserts that no Document row with a null FilePath is saved. The test tabs through the printers' empty row, selects the documents' new row, moves back to row 0, and records any exception. It then checks that one printer with 3 copies is saved, with no null Path and no null FilePath.